When reading user-data records from the instrument, the driver switches the data format to binary REAL,32 and switches it back to ASCII only on success. If the status check or parsing throws, the instrument stays in REAL,32, and later ASCII-based queries misbehave. The format should be restored to ASCII on every exit path, including failures.

Right now the else branch writes ":FORM REAL,32", queries the trace block with "SENS" + repCapChannel + ":TRAC:DATA?", calls Core.CheckStatus(), and parses records back to back with _ParseUserDataContent until index reaches buffer.Length. Only then does it write ":FORM ASC". The existing comment already admits the gap: unlike TraceData, an error from CheckStatus leaves the instrument in REAL,32. The loop has the same problem. Its comment warns that trailing bytes after the last full record make the parser read past the end, so a malformed buffer throws and also skips the restore.

I'll wrap the query, status check and parse loop in a try and put the ASCII write in a finally. Catching and rethrowing would do the same job with more noise, and a finally also covers a failure in QueryBinaryDataBlock itself. I leave the REAL,32 write outside the try. If that write fails, the format was probably never changed. If the finally's own write throws, it replaces the original exception. I accept that. The parse-past-end issue stays as it is for now. A test should force CheckStatus to throw, or feed a truncated buffer, and assert that ":FORM ASC" is still sent.